Users want to pull orders from the web store straight into a document, loading a waiting package and then clearing it from the store. The app has no way to offer this, and the option should show only when the remote-printing account code, name and password are configured.

The settings-loading method reads several flags from Altparam into prgvar, for example felbontprojekt and the cost-type and cost-centre split flags. Nothing records whether a web-store download is possible. The store is reached through the same account as remote printing, so I tie availability to that configuration. I read the Tavnyomtatasparameter through GetTavnyomtatasparameter(wkdc) and set prgvar.Tavszamlalehet only when the object exists and tavkod, tavnev and tavjelszo are all non-empty. A null result or any blank field should leave the flag false and not throw.

I am reusing the existing remote-printing parameters instead of adding a separate store setting, so users configure only one account. On the document screen a new btn_webstore_Click downloads the packages with XmlsetDownload and lists them in dgbetoltItems. On btOk, a webxmlimportdisplay is loaded with BizonylatbetoltWeb and then deleted with XmlsetsDelete. The button's visibility probably needs binding to this flag, which still needs a look. A test should confirm the flag is false when any of the three fields is empty.